Some screens shown in a dialog are laid out wider or taller than the dialog's fixed size. Fields and buttons at the right or bottom edge then fall outside the window. Because the dialog cannot be resized, users cannot reach them. Such dialogs should open large enough to show the whole view. Dialogs whose view already fits should keep their current size.

Today the dialog pins its size by setting MaximumSize and MinimumSize to Me.Size. When the main form opens a dialog, it adds the configuration's screen view as ScreenPanel and shows the screen at that fixed size. Any layout panel inside the view that reaches past its holder is clipped, and the user cannot enlarge the window to see it. I want a method the opener can call right after adding ScreenPanel. It measures how far the view overflows and grows the dialog by that amount. Then it locks the size again. I clear both limits before changing Size, because otherwise the old limits would clamp the new size.

To measure the overflow, I walk down through LayoutPanel and Panel children only, since those are the containers that carry the layout. For each child I take how far its Right or Bottom, plus the parent's right or bottom Padding, goes past the parent's ClientSize. I keep the largest overflow from that child and from everything below it. Other controls are ignored. A null ScreenPanel gives no overflow. If neither dimension overflows, the size does not change, and a negative value is floored at 0 so the dialog never shrinks. The opener in MainFormBase needs the call added before ApplyInitialPermissions. A test should check two cases: an oversize view grows the dialog by exactly its overflow, and a view that fits leaves the size unchanged.